The royalty transaction PDF report and its sibling transaction reports misspell "financial" as "Finanacial" in the field and in the public GeneratePDF parameter that chooses whether price and revenue columns appear. The typo makes the code hard to search, shows up in IntelliSense and in the doc comments, and anyone passing the flag by name has to copy the misspelling. I want the spelling corrected everywhere this flag appears, in every report that has it, and the callers updated to match. What gets printed must not change: null or true still shows the financial columns, and false still hides them.

In the royalty report, GeneratePDF takes a nullable bool called displayFinanacialColumns. It stores the value in a private field, DisplayFinanacialColumns, and treats null as true. That field then controls three things. First, it picks the table shape: the summary table has 12 columns with the flag on and 9 with it off, and the detailed table has 14 and 12. Second, it decides whether the headers such as "Av Prod Price", "Prod Revenue" and "PPU" are written. Third, it decides whether the matching currency cells in each row are written. The outlet tonnage report, the format F report and the outlet internal search report follow the same pattern with the same misspelled field and parameter.

Nothing here is broken at run time. The cause is only a spelling mistake that got copied into each report class, probably when they were copied from one another. It matters because the parameter name is part of the public method signature. In C#, a caller who uses a named argument has to write the typo, and anyone searching the code for "Financial" misses every one of these places.

I am making this a pure rename: the private field, the GeneratePDF parameter and the summary comments that refer to the parameter by name. I am deliberately not merging the four copies of the flag into a shared base class or helper, even though the repeated HasValue/Value pattern invites it. That would mix a structural change into what should be a trivially reviewable fix. I am also leaving reportParamaters alone. It is misspelled too, but it is a separate name with its own callers, and folding it in would widen the signature change for no benefit to this task. Format F's different null check, comparing against null and casting to Boolean, behaves the same way, so I only rename it and leave its form as it is.

Changing a parameter name does not break callers that pass arguments by position, so most call sites should compile unchanged. The risk is callers that pass the flag as a named argument. Those will fail to compile until they are updated, so I need to search the whole solution for the old spelling, including controllers or services that build these reports and any views or reflection-based code that might refer to the name as a string. The compiler will catch the named-argument cases. Anything string-based will not, so that is where I need to look most carefully. Further report classes beyond these four may carry the same typo, and they should get the same treatment in the same pass so the old spelling disappears completely.

The edge cases to keep intact are the null default, which must still mean show the columns, and the pairing between the header and row conditions. If I renamed one condition and missed another, the code would not compile, so renaming the field also checks itself there. The column counts and widths do not change.

A test should fix the behaviour, not the name. For the royalty report, it would call GeneratePDF with null, true and false and confirm three things: null and true produce identical output, false omits the financial headers, and the summary and detailed tables still get row counts that fill their 9 and 12 columns without cells spilling over. A compile-level check of a call that passes displayFinancialColumns as a named argument would lock in the new public name.